The game scene builds the ship with empty weapon mounts, so it starts without the weapons LevelUp expects it to have. The level also gets no challenge menu data. The ship should start armed with its initial primary, secondary and defensive weapons and its drone mount. The game scene should also get challenge data, so the challenges work from both the game and the title screen.

Right now the game scene sets up LevelUp's weapon tables and then builds the canvas, but nothing is ever put on the ship's mounts under its "Habilidades" child. LevelUp treats primary, secondary and defensive weapon 0 as already owned, so the ship needs matching objects. I'll add a Habilidade for Primaria0 on child 0, Secundaria0 on child 1 and Defensiva0 on child 4, and a HabilidadeAux for the drone mount on child 2. Child 3 stays empty, probably because it belongs to a slot that fills later. I still need to check that those child indices match how the ship prefab lays out its mounts.

The game manager also needs challengeDataPrefab. MenuDesafios.Construir now creates its own Leitor and takes only the challenge array, so I can call it with p.Desafios(gm.level). Desafios casts each entry to Level1 through Level5, which means gm.level has to hold those five stages in that order. A test should check that the ship has a Habilidade on each of its weapon mounts and that challengeDataPrefab is not null.